Item mode has no end-to-end test. The other modes have tests that cover a whole fight against a rival, but nothing checks that the prop dropped at round start can be picked up, that its skill shows up on the HUD, and that tapping it moves the hero. A regression in item pickup or use would go unnoticed. A test should cover this flow and then play the fight to a win.

The mode tests in this class start a server, log in as a veteran, enter a fight against a scripted `RoomBattleTests.Rival` through `EnterFight`, and assert that the result is shown with `AssertWonAndResultsShown`. Item mode (mode 6 here) has nothing of its own checked. I'll add a fact that waits for the first skill slot under the item-mode panel to appear. It then checks on the screen lines that the slot shows the teleport prop's sprite (`Prop_7`), taps it, and checks that the slot is gone at once, because the item is used up. The fact then waits until the hero has moved more than 5 units from where he stood. The hero is probably spawned on the prop so that pickup is automatic, and I'll document that in the summary comment. I'll shorten `prepareTime` to 3 so the round starts quickly.

After the teleport, the hero stands somewhere new, so the rival has to be placed again. I'll call `Move` in a loop so he stands 12 units forward of the hero's current position, then fire with `BattleTests.Fire` until `fightResult` exists. I'll assert that the rival died twice and that the host won. Tearing down the rival and stopping the server in `finally` matches the existing tests. No production code needs to change.